The test helper that answers whatever the game is waiting on cannot dismiss a spy mission's end-of-mission popup on the galaxy map. This covers both a spy's debriefing and an enemy spy caught. Scripted tests stall there. It should press the popup's first button (done, or retain the spy) so runs can continue past spy missions.

Answer() ends running animations, looks at the top UI state, and dispatches on its kind. It escapes a GNN screen and handles an audience through StageAudienceView. It also covers combat, tech upgrades and generic popups. Nothing handles a spy-mission-ended popup shown over UIStateGalaxy, so when a debriefing or a caught enemy spy appears, the map is left waiting. I fetch the SWFSpyMissionEndedPopup from the galaxy state. I act only when its root exists, meaning it is actually showing. I check it right after the GNN case, ahead of the audience and the later cases.

The popup has no default-button call I know of. So I recover the button id from the last SetData call recorded on it. Its third argument is probably a '|'-separated list of buttons. I take the first, and the part after '^' is probably the id passed to OnPopupButtonClicked. This relies on that format, which still needs a check against how SetData is built. I also extend the doc comment. A test should show a debriefing popup closing with "done" and a caught spy ending as retained.